The forms that call our shared custom sub-entity helper, CustomSubEntity, use its bare name. That name now clashes with another CustomSubEntity type in scope, probably the framework's own sub-entity class. As a result, calls such as GetEntityManager and GetCustomEntityDescriptor either fail to compile or resolve to the wrong type. The affected forms are the math function editor, both designers and the task list view. Every one of these calls should reach our own helper, so these screens build and keep listing custom entity fields as they do now.

In frmMathFunctionEdit, the activity node builder calls CustomSubEntity.GetEntityManager with "TOOLKITEXTENDED_ACTV" to add the extended activity fields. The entity node builder calls CustomSubEntity.GetCustomEntityDescriptor once with sEntityname. If that returns Nothing, it calls it again with "CUSTOM " and " LIST" stripped from the upper-cased name. All of these use the short name. The same code also uses CustomSubEntityManager(Of CustomSubEntityGallanex) and CustomEntityDescriptor. So a framework namespace is probably imported that brings in its own CustomSubEntity, which makes the short name ambiguous or points it at the wrong type.

I'll qualify each helper call as Classes.CustomSubEntity. frmDesigner already uses the Classes prefix elsewhere, as in Classes.ACTData, so the qualified form follows an existing pattern. I could instead add an import alias or remove the framework import. An alias introduces a new name that every reader has to learn. Removing the import would break the framework types these files rely on. Explicit qualification is local and leaves the meaning of the code unchanged.

This is not only a one-file fix. frmDesigner, frmDesignerMobile and UsrViewTaskList make the same bare calls, including GetCustomSubEntities, AddColumnsFromFieldDescriptors, GetParentEntityItem and GetParentEntityManager, and they need the same qualification. Other callers in the project probably need a search too. The behaviour should stay the same, including both Nothing checks and the name-stripping fallback. The check is that the project compiles cleanly. Beyond that, the editor's activity node should still list the extended activity fields when that entity exists. A typed display name such as "Custom X List" should still resolve to its table.